Samples opened from mzML do not know how their MS2 spectra were fragmented, because the activation written in the file is never read. As a result, the proteomics routine tests have to set the fragmentation method on the sample by hand, so they never check the real path from file to sample. The two middle-down protein identification routines also have no end-to-end test. A sample should report its MS2 fragmentation methods straight from the file's activation terms. Both middle-down routines should be shown to find proteins and save results on a small test run.

Right now the routine tests build a small mzML in `WriteRun`. Each MS2 spectrum has a precursor list with a selected ion m/z and a charge state of 2, and nothing more. `NewExperiment` then builds the `Sample` and sets `MS2FragmentationMethods` to a list holding `FragmentationMethod.Hcd`. A comment there admits the reason: the provider does not read the activation type. The test file needs a `FragmentationMethod` alias only for this override. So the routines run against a sample whose fragmentation method comes from the test, not from the data.

The cause is in `PwizSpectrumExtractor`. It reads collision energy from each precursor's activation and the isolation window offsets, but it ignores the activation's dissociation cvParams. I'll add a fixed map from activation CVIDs to `FragmentationMethod`: CID, beam-type CID as HCD, ETD and ECD. The spectrum info will then carry the distinct methods found across the spectrum's precursors. With several precursors, every method found is gathered rather than the last one winning, as happens for the other precursor fields, and `Distinct` removes repeats. Activation terms outside the map are skipped. The sample's `MS2FragmentationMethods` probably builds on this spectrum-level list, and I still need to confirm that it does.

In the routine tests I could keep the hand-set override and just add activation to the XML. But then the override would hide whether the provider works at all. Instead I'll write a beam-type collision-induced dissociation activation (MS:1000422) into each MS2 precursor and remove the override along with the now-unused alias. The routines then get HCD through the provider. The provider test gets a plain CID activation (MS:1000133) in its precursor, and it should assert that the sample reports exactly `Cid`. That pins down both the mapping and the deduplication for a run where every MS2 spectrum has the same activation.

The new middle-down test is a theory over `MiddleDownProteinIdentificationRoutine` and `MiddleDownProteinIdentificationRoutine2`. Their constructors differ. The second one takes separate smoothing arrays and separate peak-picker arrays, so I'll build each one in its own branch and cast to `ProcessingRoutineBase`. The peak picker is `BasicSpectralPeakDetection` with `PeakToBackgroundRatio` set to 1, because the synthetic spectra have little background. The peptide generator gets `TrypsinDigestion`, since the sample holds short tryptic peptides at 2+ and a middle-down digestion would probably not produce anything that matches. I'll subscribe to `OutputEvent` and use the messages it collects as the assertion messages, so a failure shows what the routine reported.

Other pieces have to come along so these routines compile and run. The middle-down routine creates a `Thrash` next to `MSDeconv` but deconvolutes with MS-Deconv only, so an empty `Thrash` class is enough. In two of the proteomics steps, the XIC variable is declared with `var` and later gets the smoother's output assigned to it. I'll declare it as `IXYData` so that assignment type-checks. The PRM export test is also getting stronger: it should check that the header line of the precursors file is exact and that the first row's StartRT, RT and EndRT are ordered, with a window that is not empty.

The middle-down theory should pin down three things: the experiment ends with exactly one result, that result holds at least one non-decoy protein whose name starts with "P", and the result file exists on disk. Together these show that both routines search the spectra against the digested FASTA and save protein results, now using the fragmentation method the provider reads from the file.